The user pages build their root layouts with terse or unclear local names, such as an AbsoluteLayout called `al`. A reader has to trace the code to see what each one is. The page should read clearly and render exactly as it does now.

Right now the page builds an AbsoluteLayout named `al`. It adds the background image stretched over the whole area with Rectangle(0, 0, 1, 1) and AbsoluteLayoutFlags.All. On top it adds a padded StackLayout whose background color comes from the "backgroundColor" UI property, falling back to transparent. Then it assigns `al` to Content. The two-letter name says nothing about the object's role, and the same cleanup is going through the other pages, which are getting names like mainLayout, headerLayout and retryButton.

I'll rename `al` to `layout` at its declaration and at every use: the two Children.Add calls and the Content assignment. This is purely a rename. Children, bounds and flags stay the same, so rendering does not change. The one risk is a leftover reference to `al` elsewhere in the method, and the compiler would catch that. The real check is that the page still builds and looks identical. No new behavior needs a test.